The user-level, menu and plug-in-type enums carry a set of legacy alias names that all map onto the same handful of values. Callers spell the same level several different ways, which makes access checks hard to read and audit. The code should use one canonical name per level.

In the PicoHarp300 detector, AcquireFrame and AquireTTTRMode turn on their debug paths when Global.application.UserLevel equals UserLevels.Debug_Super. That name is only an alias of Developer, declared alongside Debugger and Developement with the same value. The same enum also has aliases such as Administrator for System and SuperUser or Advanced for Admin, and the other enums have similar ones. I am dropping all these aliases so each value has a single name. Once they are gone, every use of an alias stops compiling, so each call site has to be rewritten to the canonical member.

Here that means comparing against UserLevels.Developer. The value is the same, 6, so behaviour does not change: debug output still appears only for a developer login. The other uses of aliases, such as Debugger in the PicoHarp260 driver and Service or Administrator elsewhere, need the same substitution. Other files may still reference removed alias names, and a full build will find them. A test could check that the debug flag is set for Developer and not for Admin.